The filter box in the parameter value popup misbehaves when a wildcard pattern contains regex characters other than dots. For example, "*(red)" does not find "Apples (red)". Only * and ? should act as wildcards; every other character should match exactly as typed. Separately, a click on the right side of the filter line selects or clears matches even in single-choice mode, where that mask is not drawn.

In ApplyMask, a mask containing * or ? is turned into a regex. Today only dots are escaped. Then ? becomes "." and * becomes ".*", and the result is anchored with ^ and $ and matched case-insensitively. Any other metacharacter passes through raw, such as parentheses, brackets, + or a backslash. So "*(red)" becomes a regex group that matches "red" and never matches "Apples (red)", and an unbalanced bracket could probably throw. A better approach is to run the whole mask through Regex.Escape first. After that I map the escaped forms "\?" and "\*" back to "." and ".*". That covers every metacharacter, not just dots. The order matters: escaping must come before the wildcard replacement, or the wildcards would be escaped too. A test should type "*(red)" against a caption "Apples (red)" and check that index 1 becomes selected and its disable state changes.

In OnMouseDown, row -1 is the filter line. Any click whose xDelta is at or past the right-mask position calls ApplyMask with 0 or 1, depending on BITMAP_SIZE. The mask icons are drawn only in multi-choice mode, so in single-choice mode this reacts to an invisible area. I will add a check that relatedControl.Parameter.InputMethod equals 1, the multi-choice value. I will also update the comment to say so.